The video player's state goes wrong in several ways. Its started flag does not follow the actual Playing and Paused events. In some open paths the fallback stop does not fully reset the player. StopKeepingTexture does not keep the last frame. All three should behave as their names and comments say.

In the constructor, OnPlayerPlaying and OnPlayerPaused are registered through eventDispatcher.ljk and eventDispatcher.ljo. The comment says these should track the dispatcher's Playing and Paused events, but those two methods apparently attach the handlers to other events, so isStarted drifts. The method names are unclear, so I need to check in PlaybackOptions that ljl and ljp are the Playing and Paused subscriptions before I switch to them.

In the two else branches that fall back to Stop(), I suspect Stop only tears down when isPlaying is true. If so, the call does nothing there and stale state remains. I will set isPlaying to true just before those calls rather than change the guard in Stop, because Stop is probably called from elsewhere too.

StopKeepingTexture currently calls Stop(true). If that argument means "clear the texture", this is the opposite of what the name promises, so I will pass false. I should confirm that meaning in Stop itself.

Tests should check that isStarted follows Playing and Paused, that the fallback branches leave the player fully stopped, and that the texture survives StopKeepingTexture.